Container definitions fail to load when MaxVolume, HeatRate or Height is written in the JSON as a whole number such as 100 rather than 100.0. Authors shouldn't have to remember to add a decimal point. Both integer and decimal literals should load as the same numeric value.

Right now the loader reads MaxVolume, HeatRate and Height with a direct (double) cast on the JsonData value. The existing comment already admits that an integer literal makes that cast throw. The parser probably stores 100 as an int (or a long if it is large) and 100.0 as a double, and the explicit conversion only accepts a value that was parsed as a double. So a natural-looking config breaks the whole load.

Instead of three separate inline checks, I'll add one small private static helper that takes a JsonData. It checks IsInt, then IsLong, casts through the matching type, and otherwise falls back to the double cast. That way all three fields get the same rule. Anything that is not a number still throws, as it does today. I'll also rewrite the comment to describe the new behaviour. A test should load a definition with integer values for all three keys, another with decimals, and one with a value too big for an int. Each should give the expected double, and the existing fractional case should still work.